The data layer is being renamed, and `OptimisticConcurrencyFilter` still refers to the old `BriletroBusiness` namespaces and the `BriletroDbContext` type. It has to point at `BeasBusiness.Data`, `BeasBusiness.Others.Tenant` and `BeasDbContext` so it keeps building and keeps getting the database context injected. Behaviour must not change.

The filter imports `BriletroBusiness.Data` and `BriletroBusiness.Others.Tenant`. It keeps a `BriletroDbContext db` field, which its constructor takes in along with `TenantProvider`, `ExceptionClassifier`, the table name and the key, ignored and included arrays. Elsewhere the context is becoming `BeasDbContext` under `BeasBusiness.Data`, and the tenant types move to `BeasBusiness.Others.Tenant`. The migrator, inventory movements service and custom field metadata service already take the new type. Once the old names are gone this filter no longer compiles, and DI can no longer resolve it.

The fix is a straight rename: swap the two using directives, the field type and the constructor parameter type. The filter's own namespace, `ValdaVex.Infrastructure.Filters`, stays, and so does the `ValdaVex.Infrastructure.Errors` import. `TenantProvider` keeps its name and only its namespace changes. I don't want an alias or shim for the old type, because that would leave two names for one context. I still need to check where the filter is built, probably an attribute or factory that passes the context through, and any other `Briletro` references. A full build is the real test. An existing concurrency test on an edited record should still pass unchanged.